Today a user-program download (and the firmware and FPGA downloads that share its plumbing) starts even when other programs are using the same controller channel. It erases the program and streams frames while someone else may also be talking to the controller, which can leave the controller in a broken state. A download should first confirm that this program is the channel's only user. If it is not, the download should end at once with a clear error, before it erases or sends anything. When it is the only user, the download should proceed as it does now.

The shared download base holds the events, the worker thread and cancelling for the firmware, FPGA and user-program downloads. It sends a file's bytes as "@#FW:", "@#UP:" or "@#BUP:" frames, one request at a time. For a user program the sequence is an "AProgErase," command followed by the "@#BUP:" frames, and the loopback test expects exactly those four messages. Nothing asks whether another client shares the channel, so a download can erase and overwrite the program while someone else is connected. The server can be asked "@#IA:IsSingleChannelUser", and that is the question to ask before anything destructive happens.

I want the check in the shared base rather than in each download or in the UI. Every download then gets it from one place, and the user-program path, which is the one exercised here, cannot drift from the others. The base gets a helper that returns "" when this program is the only user and otherwise returns the error text. That matches how the frame sender already reports success as "" and failure as text. Each download calls the helper first and, on failure, raises OnProcessEnded with that text and returns. For the user program the expected error is CommCommons.NonSingleErr, and it has to come before AProgErase. Checking after the erase would defeat the point. The header comment of the base should also say that a download starts only when this program is the channel's one user.

The reply needs care. The fake server answers with the bool's string form, "True" or "False", so I should compare without regard to case. Any other reply, such as a numeric error or a timeout, should count as "not alone" and refuse. A download that wrongly goes ahead is worse than one that wrongly stops. The check is a single request, so it adds one message at the front of every download.

The test server needs a settable SingleUser answer, defaulting to true, for the new request. Without it, the query would get the generic "2" reply and every download in the suite would be refused. The first download in the test sets SingleUser to false. It must end within the wait with NonSingleErr, and the server must have received neither a "@#BUP:" frame nor "AProgErase". The test then sets SingleUser back to true and resets the ended event so the second run is not satisfied by the first signal. That run must produce five messages: the query first, exactly "@#IA:IsSingleChannelUser", then "AProgErase,", then the three "@#BUP:" frames. Each frame still ends in "\r", the frame bodies concatenated still equal the file body, progress ends at 100, and the task names are still read back.

In the same file, the test of RxTxHelper.ConvertSyvaZoMsgToTx moves to the frame layout the conversion now produces, which carries no leading '=' or '?' marker byte. A write comes out as 8 bytes: the CAN code in bytes 0 to 3, which must resolve to "BAccFFW[2]", and the value 1000 in bytes 4 to 7. A read comes out as 4 bytes holding the code for "AMotionStat". The test should assert the exact lengths so that any stray prefix byte is caught. It should also read the code and value from these offsets after reversing the bytes.

Elsewhere, the firmware download test now checks that an invalid file is refused before the download connects or raises OnDownloadStarted. That fits the same rule of refusing early, with the file check ahead of the channel-user check. The firmware and FPGA paths probably need the same single-user guard; I still need to confirm that they call it before their first frame.